In the spectral computation code, the temporary sample buffers have names that do not say what they hold. In `spektralvypocet` the buffer is `on1`. In the windowed method it is `Valt2`, and another is `imag`. `imag` actually holds samples from `vzorec`, not imaginary parts, and it sits right next to the real FFT outputs `xkrealna`/`xkimag`, which invites confusion. Please give these buffers descriptive Czech names that say which source series each one carries. Behaviour and numerical results must stay exactly the same.

Both methods work the same way. They gather one column of samples into a `Collection<float>`, pass it to `FFT`, read the magnitudes back from `xkrealna` and `xkimag`, scale them, and clear the collection. In `spektralvypocet` the collection `on1` is filled from `poleT[j, i]` for 128 samples per lead. In the windowed method, `Valt2` is filled from `poleT` when `idealTWA` is false. `imag` is filled from `vzorec` when it is true, with the index wrapping back by 128 once `k + i` reaches 128. None of the names says which series the buffer carries. `imag` is the worst, because it reads as "imaginary part" next to `xkimag`, yet it holds ordinary real samples of the template.

I want each name to say what the buffer is. It is a series (`řada`) taken from a particular source. So the `poleT` buffer becomes `řadaT` in both methods, and the `vzorec` buffer becomes `řadaVzorec`. Using the same name for the `poleT` buffer in both places makes the parallel between the two methods obvious. I could instead merge the two branches into one buffer chosen by `idealTWA`, but that changes the control flow. Keeping this a pure rename keeps the risk near zero.

The new names use Czech diacritics. C# allows these in identifiers, so the only practical concern is that the source file is saved in an encoding that keeps `ř` intact. I need to check that. Each method declares its own local, so reusing `řadaT` in two methods does not clash. Still, I should check that neither method already has a local or field with the new names in scope, so nothing gets shadowed. These are locals, so no other file can refer to them. Every use within each method must change together: declaration, `Add`, the `FFT` call and `Clear`. The arrays `vysl`, `valid`, `fft` and the rest are left alone.

Nothing about the arithmetic changes, so the main thing to confirm is that results match exactly. For a fixed `poleT` and `vzorec`, both methods should produce the same `vysl`, `valid` and `fft` arrays, and the same downstream output, before and after the rename. That should hold with `idealTWA` both true and false. A clean build is the other check.